The comment above the log-media loop in PrepareBackupCommandHandler says the selection is materialised into a list before entries are removed from LogMedia, but no such step exists. It should explain accurately why changing LogMedia inside the loop does not throw, so nobody is misled.

Right now selectedLogMedia is a deferred LINQ query with no ToList call. It filters command.WriterComponents.Components by LogicalPath, strips the database-name prefix from ComponentName, and then runs FirstOrDefault against backupSession.LogMedia for each name. The comment claims the query is materialised before LogMedia is modified, which is false. A reader who trusts it might add a materialising step that is not needed. Worse, they might assume the loop is already protected when it is not. The actual reason it does not throw is different. The outer enumeration runs over the components collection, and each FirstOrDefault finishes enumerating LogMedia before the loop body runs. So no enumerator over LogMedia is open when an entry is removed.

I am only rewording the comment, so the loop's behaviour stays the same. One thing still needs a look: what type LogMedia is, and whether the loop body ever modifies the components collection. Modifying that collection would break the outer enumeration. A test could pin this down by selecting several log media whose component names match, and checking that all of them get processed and removed without an exception.